Menu tests can click buttons on screens the player cannot see at that moment, such as a main-menu button while the Controls screen is open. Those tests pass on paths a real player could never take. Clicks should only reach buttons in view on the open screen, so tests follow the player's actual route.

In the tutorial test, the player rebinds the radar key on the Controls screen and applies it. The test then clicks PlayMenuButton straight away, even though that button sits on the main menu, two screens back. Once clicks refuse buttons that are out of view, or on a screen whose opening has not made them ready, this step fails. The other menu tests already show how such a refused click looks, with a "Can't click button" message. I don't want to loosen the click check, because that would bring back the loophole. Instead the test should walk back the way a player would: press Escape, wait 2 while the screen changes, then do both again before clicking PlayMenuButton and PlayButton.

I still need to confirm that Escape goes from Controls to Options and then to the main menu, and that a wait of 2 is enough for each transition. The test should still show that DisableTutorial stays 1 and that the radar tutorial does not show again. The options and mode tests need the same walk-backs and waits, and the main menu tests need the waits.